Holding a finger on the coffee button in the arcade city UI spends one coffee after another. The 0.2 s lockout runs out while the touch is still down, and the button fires again. One touch should spend exactly one coffee, however long it is held.

Right now Update hit-tests each touch against UIStuff[0], flipping y because touch y counts from the bottom. If coffeeEnabled is true, it calls ArcadeCoffeeButton.coffeeButton.UseCoffee() and clears the flag. The flag comes back once restoreTime passes waitTime. The comment says 0.2 s. A held touch stays inside the rect, so every time the flag comes back it drinks again. The timer is only rate-limiting the drinks, not stopping repeats.

I want to require touch.phase == TouchPhase.Began alongside coffeeEnabled, so only the first frame of a touch counts. I could lengthen waitTime instead, but that only slows repeat drinking and also delays real second taps. I'm keeping the lockout as protection against very fast taps, and I'll update the comment to describe both guards. One edge case: a touch that starts outside the button and slides onto it won't drink. That seems acceptable. A test should hold one touch over the button for well past waitTime and expect a single UseCoffee call, then check that a fresh tap after the lockout drinks again.